Web pages that show a device's warranty currently have no shared way to turn the warranty type into a localized label. Premium and Standard coverage should show their own localized text. None, and any value the UI does not recognize, should fall back to a single default string so that nothing shows up blank or raw.

The helper class in DalvoRia already has static methods that map values to display strings, and this warranty mapping belongs with them. I'll add a static method that takes the WarrantyType enum and returns a resource string: WarrantyType_Premium for Premium, WarrantyType_Standard for Standard, and the existing _1832 resource for None. Reusing resources keeps the labels localized instead of hard-coded, and a switch matches how the neighboring helpers read.

The edge case is values outside the three named members. Coverage plans such as 24x7 or hourly may turn up with no matching WarrantyType member, and a cast integer can also land here. The default branch returns the same _1832 string as None rather than throwing, because a display helper shouldn't break a page. The WarrantyType_Premium and WarrantyType_Standard resource keys probably need to exist in ZENVAFENWebstrings, and the callers in the pages still need updating. A test should check each member's string, and check that an undefined cast value gives the None text.